Clicking a numeric cell in the warehouse details grid (EGDetails) does not open the number pad. The per-column info that should choose the pad behaviour is never found. Rows that have an _AutoKey value should open the pad again when their editable numeric cells are clicked.

The handler returns early for rows with no _AutoKey and sets CurCell. After that it checks whether the column's CellStyle is an XtrColInformations and switches on its ColType. CellStyle is the grid's style object, so it is probably never our column-info class. The type check then always fails and the number-pad logic is skipped without any error. The XtrColInformations objects are most likely attached to each column's Tag, which is the general slot for user data. I need to confirm where the column setup assigns them. If that holds, reading Tag in both the type check and the cast is the right fix. Reassigning CellStyle to hold the info is not an option because it would clash with how the grid styles cells.

The empty new row should still be skipped, since that check stays as it is. Columns whose Tag is null or some other type should simply do nothing. A related fix elsewhere uses FindForm() to resolve the owning DataForm. A test should click a tagged numeric column on a row that has an _AutoKey and assert that the ColType branch runs. It should also confirm that untagged columns and the new row do not open the pad.